Cancelling an order with a plain symbol such as "BTCUSDT" fails: the exchange expects the perpetual swap instrument name, "BTC-USDT-SWAP". Callers pass the concatenated coin+base form, so cancellations don't reach the right instrument. Cancels should target the swap for that pair.

Right now DoCancelOrder hands the incoming symbol straight to _api.Trade.CancelOrderAsync, along with long.Parse(orderId). The rest of the code passes symbols like "BTCUSDT", but the cancel call needs the swap instrument id, like "BTC-USDT-SWAP". So the cancel is sent for an instrument the exchange doesn't know, and since every exception is caught and only logged, it fails quietly. I'll take the coin off the front by dropping the trailing Global.baseCoin length, then rebuild the id as coin, dash, base coin, "-SWAP". I'll do this inside the try block so a bad symbol is logged the same way as before instead of being thrown.

One edge case: a symbol shorter than the base coin makes Substring throw, and that is only logged. I'm trusting the symbol to end with the base coin. A symbol that doesn't, or one that is already dashed, would come out mangled. Other callers that place or query orders probably need the same mapping, so they still need a look. A test should pin that "BTCUSDT" cancels on "BTC-USDT-SWAP" with the parsed numeric id, and that a non-numeric id is still logged and not rethrown.